The parse engine has no way to refer back to the channel it serves, so that channel's state is out of reach from the engine. It also still pulls in the Device and Infrastructure namespaces, which the channel code is dropping. The engine should expose its owning channel and build without those dependencies.

Right now the parse engine only knows its declared channel name through the private `name` property. It holds no reference to the object it runs for, so anything that needs the owning channel has no path back from the engine. Alongside that, the channel side is shedding its `Infrastructure` usings and the old site-based lookups such as `Site.MachCoor` and `GetExtend`. The engine still imports `Device` and `Bravevia.Phoenix.MotionControl.Infrastructure`, and that keeps it tied to those namespaces.

I'll add a public settable `Host` property typed as `object`. Typing it as a concrete channel type would make the engine depend on the channel assembly, and the channel already references `ParseEngine`, so `object` avoids a cycle. I'll also drop the two stale usings.

The engine doesn't set `Host` itself, so it stays null until whoever creates the engine fills it in. That creation code probably needs updating too, and I still need to check it. A test should confirm that `Host` round-trips the channel it is given and that the engine compiles without the removed namespaces.